Several ACA setup saves damage each other's data. Saving the minimum-coverage code checks wipes the coverage code setup rows stored in the same settings table. A spouse or family tier's historical cost is saved under its own code even though it is loaded from the employee-only plan's code. Automatic cost updates store the raw default cost instead of its monthly equivalent when the plan's default frequency is not monthly. Reading coverage codes also hides query failures. Each save should touch only its own data, histories should round-trip, and stored costs should be monthly. Tests should pin this down.

Today SaveSelectedOptionsForCoverageType deletes from GS_AcaEligibilitySettings with a LIKE on the type name plus '%'. That pattern catches sibling categories, which is why MinimumEssential has to be saved first. It also catches any coverage code setup row whose name starts with the same "MinCov…" text, such as 'MinCov' + SelfOnly + '~IsEEOnly~NotSelfIns'. The delete is becoming an exact-name match. In the minimum code round-trip test I seed one such "~IsEEOnly~" row before the control saves. After the save I assert that exactly one row with '~IsEEOnly~' in its name remains. Only a leftover row catches the regression. Checking the codes the control reads back would not.

GetCoverageCodesInfo currently swallows a failure of its query, and the caller gets an empty collection. It will now rethrow, while a single bad row is still skipped. I can pin this cheaply by passing a new SqlConnection that is never opened and asserting InvalidOperationException. I expect that is what executing a command on a closed connection raises, but I still need to confirm the method does not open the connection itself. I place this outside the control's hosting block so it does not interfere with the UI checks.

The cost timeline test gains two parts. The first covers the spouse tier. GetHistoricalEEOnlyCostTimelineForCode loads a non-medical coverage's history under EmployeeOnlyGroupCoverage.Code, but Save writes under CoverageTag.Code. I build a CoverageInformation with code MED-HDHP, category SelfAndSpouse and Medical() as its employee-only group. I add a 140.00 period from 2024-01-01 to MaxValue and save. The stored history for the employee-only code should then end with the 2023 period at 130.00 followed by the new 140.00 period. If Save still used MED-HDHP, that history would be untouched.

The second part covers automatic updates. UpdateCosts currently adds cov.DefaultEmployeeCost in the general path. For the non-medical path it uses EmployeeOnlyGroupCoverage.DefaultEmployeeCost, and the empty-history seed does the same. None of these are monthly. I make all three use the monthly figure, so a non-medical tier reads it from its employee-only group. In the test I set Medical()'s DefaultFrequency to Biweekly, enable automatic updates and call UpdateCosts twice. The first call returns true, and the stored tail should be the period through 2019-12-31 at 99.50 followed by 2020-01-01 to 2099-12-31 at 325.00. The second call returns false, since nothing more needs writing. That guards against updates that rewrite on every call.

Then I clear GS_AcaHistoricalDefaultCosts and load a fresh timeline to exercise the seeding branch. The whole stored string should be exactly one period, 1900-01-01 to 2099-12-31 at 325.00. I use Equal rather than EndsWith there, because the history must contain nothing else. Other tests probably also relied on the old behaviour and need a look. The coverage code control test, for example, should now check that employee-only codes are no longer offered in the drop-down.